GetDoubleValueText shortens large positive amounts to 亿 or 万, but negative amounts of the same size are printed in full. For example, a loss of 250000000 shows as a long raw number instead of "-2.50亿". Negative values should be shortened the same way as positive ones, so losses and gains read consistently wherever this text is shown.

Right now GetDoubleValueText divides the value by 100000000 and then by 10000. It applies the unit only when the quotient is strictly greater than 1. Any negative value gives a negative quotient and fails both checks. It then falls through and prints in full, as the summary comment admits. The fix is to compare the magnitude of the quotient with Math.Abs in both branches. The sign-carrying d still goes to ToString, so the "F" format with decim puts the minus sign in front, as in "-2.50亿". I prefer this to flipping the sign and re-adding a prefix by hand, because it keeps one formatting path and leaves culture handling to ToString as before.

The strict greater-than stays, so the boundaries stay symmetric. Exactly -100000000 drops to 万, and exactly -10000 is not shortened. The summary comment has to change: it should say negatives are checked by magnitude and no longer that they print in full. Tests should pin -250000000 with decim 2 to "-2.50亿" and -100000000 to "-10000.00万". They should also check that positive results are unchanged.